In the BACnet platform's backup and compilation info code, some places spell the date type `DateTime` and others use the Visual Basic keyword `Date`, which reads inconsistently. The ask is to use `Date` everywhere in this code: the `BackupDate` and `CompilationDate` overrides and the places that rebuild those dates from stored info. Behaviour must not change, including the flags that mark locally edited groups.

Right now the `BackupDate` and `CompilationDate` overrides are declared as `DateTime`, and so are their setter parameters. When the info node is loaded, `m_BackupDate` and `m_CompilationDate` are filled by `DateTime.FromBinary` on the Int64 values of the "BD" and "CD" elements. In VB, `Date` is the keyword alias for `System.DateTime`, so switching the spelling changes no type or signature. The overrides still match the base class however the base spells the type. Nothing about behaviour needs fixing here. The point is to make the file read the same way throughout, in step with a wider tidy-up going on nearby.

The other option is to leave the `DateTime` spelling alone. I'd rather use the keyword form everywhere, since that is idiomatic VB. The setters still set `m_BackupInfoChanged` and `m_CompilationInfoChanged`. The load path still skips groups that were edited locally, and it still reads the user and computer name elements as before. None of that changes. It's probably worth checking the base class and any other overrides so the spelling is consistent there too, but they don't have to change to compile. No new tests are needed. Any existing test that round-trips a backup or compilation date through `ToBinary`/`FromBinary` should still pass, and the rule that locally edited groups keep their values should still hold.